When a script command names a button method, the host looks the method up by reflection once to find the component, then looks it up again before invoking it. The double lookup is redundant and can drift out of sync. The host should find the method once and invoke that same one.

Right now the non-"wait" branch scans `Engine.Active<MonoBehaviour>()` with `FirstOrDefault` and calls `GetMethod(words[0], flags, Type.EmptyTypes)` on each component's type just to test whether it's null. Once it has the component, it calls `GetMethod` again with the same arguments to get something to `Invoke`. That repeats the reflection, and the name, flags and signature have to stay in step in two places. If someone edits one call and not the other, the method that gets found and the method that gets invoked could differ.

I'll project each component to a pair of the component and its looked-up `MethodInfo`, take the first pair whose method is non-null, and deconstruct it into `button` and `click`. If nothing matches, `FirstOrDefault` returns a default tuple with both parts null. So checking `click` covers the "no button … here" message, and that message and the early return stay the same. The existing `flags` and `Type.EmptyTypes` are kept. A test should confirm that a public instance method declared on an active component gets invoked on that component, and that an unknown name still prints the message without advancing frames.